The cited-data business class spells the search-condition create type in two long forms: the fully qualified `PririRo.EM.CitedData.CitedData.SearchConditionCreateType` in some places and `CitedData.SearchConditionCreateType` in others. Because `CitedData` is both a namespace segment and a type name, these references are hard to read, and it is easy to mistake which `CitedData` is meant. The type should be written everywhere by its plain name, `SearchConditionCreateType`: in the field, the public property and the tool constructor's parameter. This is a readability and consistency cleanup. Building search conditions must behave exactly as it does today.

Today `CiteDataBiz` stores the create type in `_citeCondtionCreateType` and exposes it through `CiteCondtionCreateType`. The tool constructor takes it as `condtionmodel`. The type is used in two places. When building the pre-condition, an `AfterPageLoad` check decides whether that condition is built at all; the append condition is kept in every mode. A switch then returns `GetHidPageCreateFundCondition()` for `AfterPageLoad`, `GetPageLoadFindCondtion()` for `PageLoad`, and the empty string for any other value. Each of these sites names the enum through a `CitedData.` prefix, either the full path or the short form. That prefix resolves to a type called `CitedData` inside the namespace of the same name.

I want every site to use the bare `SearchConditionCreateType`. That only compiles if the enum can be reached from this namespace by that name. So I need to check where the enum is declared now. If it is still nested inside the `CitedData` class, it probably has to move to namespace level. I could add a using alias instead, but that would leave the confusing nesting in place and only hide it in this file. The enum's members and their numeric values must not change, in case anything stores or compares them as numbers.

The public constructor and property change in signature only if the type's identity changes. If the enum does move, every caller that writes `CitedData.SearchConditionCreateType` needs the same edit. Any separately built assembly that uses this constructor or property has to be recompiled. I still need to search the solution for those callers. Elsewhere the work is the same kind of tidying, mostly dropping usings that nothing refers to.

A test should pin the behaviour that must survive the rename. It should check that `AfterPageLoad` routes to the hidden-page condition, `PageLoad` routes to the page-load condition, and any other value gives the empty string. It should also check that the append condition is still set in every mode, and that values passed through the tool constructor reach `CiteCondtionCreateType` unchanged.